The shop screens in the scene table (gem, item, heart and duty-free stores, costume list, My Balloon and its build-up screens, passport) have goods and panels, but their buttons are not wired to anything. The shop tests therefore call controller and StoreItem methods directly, which does not prove a player could reach those actions. Each screen and each good should carry the buttons its code expects, wired to the right methods, so tests can tap a button by its method, the way a player would, and a missing or miswired button shows up as a failure.

Right now each prefab entry builds a root with its controller, some children and field references, and that is all. A StoreItem under GemStore has an index, a popup reference and two hidden icons, but nothing clickable. The ItemStore controller's btn_prev and btn_next fields, and the Costume controller's gemObject, changeObject and goShopObject, are never set. The tests work around this by calling Item(0).BuyOkEvent(), charles.SetCheck(true) and MyBalloonItem.ClickItem() directly, and then stepping the game.

The test side moves to tapping through the harness with `call TYPE[N].METHOD`. That only works if a button wired to that method exists on that component. So I have to declare, for each screen, the buttons the screen's code handles. That means GoPrev, GoNext and Close on the item store, the page switches and costume arrows on the duty-free shop, RestorePurchase and Close on the gem store, and so on. Where a controller field names a button object, I point it at the button by its path, for example "@ItemStore/GoPrev" for btn_prev. Costume's buy, change and shop objects get the same treatment, since SetBalloon toggles them for the checked character.

For the goods, I could list buttons on every Good call, but there are dozens of them and the index already says what kind of entry each is. I'll have Good derive its buttons from the index through one helper. Index 62 is the empty entry the ad buttons sit on, and its method is "ShowRewardedAdIn" plus the good's name. That gives ShowRewardedAdInFreeGem, ...FreeGem2 and ...FreeHeart, so those names must match real StoreItem methods, which I still need to check. Character packs (38 to 61) take BuyOkEvent2 and BuyOkEventMileage2. Capacity packs (34 to 37) take only BuyOkEvent2. The ticket and packages (29 to 33) take BuyOkEvent and BuyOkEventMileage. Everything else, including gems 63 to 68, takes BuyOkEvent. I need to read these ranges exactly, with lower bounds inclusive and upper bounds exclusive, so that 62 goes to the ad branch before the pack checks and 37 and 61 land in the right branch. I should also confirm that the 29 to 33 entries really offer mileage prices.

Some clicks belong to the object itself rather than to a named button. A costume row's tableItem is clicked to SetCheck with the value true. Each My Balloon item clicks ClickItem. The four item slots call PutItemSlot0 to PutItemSlot3, which I wire after each My Balloon prefab. The foreach body therefore needs braces, and both the "MyBalloon" and "Myballoon" paths get the same slots. The tutorial child, shared by several screens, clicks its own Click and has a Close button. The build-up screens get StatusBuildUp and Close. The passport gets its visa page arrows, the shop jumps, AvatarRandomAnimation and Close, using the method names as its controller spells them, GoDutiFree included.

On the test side, Ok now taps the popup's Ok through the same path, and Slot taps ClickItem. The purchase tests tap BuyOkEvent on items 0 and 6, BuyOkEventMileage on 29, ShowRewardedAdInFreeHeart on 62, and SetCheck on the Charles row. The harness call probably steps the frame itself, since the explicit game.Step() calls go away.

The tests should pin down that each of these taps resolves to a wired button and still reaches the same outcome as before. The gem buy should reach billing and fail as unpaid. The item buy should cost gems. The ticket buy should cost mileage and add a ticket. The free heart should play an ad. Buying Charles should show the price. A wrong range in the index helper, or a method name that does not exist, should make the tap fail instead of silently passing.